The timeline window always opens in the details view. If I switch to the list layout under the View menu ("一覧"), the choice is lost on restart, while sort column, sort order, icons and full-text all persist. The chosen layout should be remembered across sessions as well.

At startup the form applies the saved sort column and sort order from settings, then calls SetView(View.Details) unconditionally before applying the icon/full-text toggles. When the window closes, the current listView.View is never written back. So the layout picked in the View menu only lasts for the session. I'll add a View property to the settings class, defaulting to View.Details so existing users see no change. I'll pass settings.View to SetView instead of the hard-coded value, and save listView.View next to the sort fields on close. Routing through SetView, rather than assigning listView.View directly, probably keeps the menu check marks in sync.

The existing settings round-trip test already toggles icons and full text, sorts by a column and reopens the form to check them. I'll extend it to also click the "一覧(&L)" menu item before closing and to assert that the reopened list reports View.List. That pins down both the save and the restore.